When an interstitial is shown more than once, its closed handler gets attached again each time. A single close then runs the handler several times and logs duplicate output. Closing an interstitial should trigger its close handling exactly once, however often the ad has been shown.

In AdsManger, the method that prints "note Ready yet" when the ad isn't ready then runs `interstitalAD.OnAdClosed += InterstitalAd_onAdClosed` on every call. So each call adds another copy of the delegate to the same ad object. When the ad closes, InterstitalAd_onAdClosed runs once per earlier call, which probably explains the repeated "Succes" text in the console. I could move the subscription to a one-time setup step. The smaller fix is to remove the handler right before adding it. Removing a delegate that isn't attached is harmless in C#, so the first call still works, and every later call stays idempotent without reshaping the code.

In the test class I move the StringWriter into a field and Console.SetOut into the constructor. That way every test captures output, not only OneManagerKeepsOneBanner. The interstitial test already checks that interstialloadded is false and interstialClosed is true after the close. It should also check that "Succes" appears exactly once in the captured output, meaning splitting on it gives two parts. It then shows the ad again to confirm interstialClosed resets.